The property-grid library is being reorganised: the runtime property bag moves into its own namespace, and the 256-to-16 and 256-to-2 members of the colour-mapping enum on `JetColorMappingAttribute` get new names. The property-buffer code that turns rows into property specs still uses the old enum names and imports namespaces it probably no longer needs, so it will not build. It should build again, and each colour-mapping row type should still produce the same mapping as before.

In the property buffer, the switch on `ePropertyType` builds each `propSpec` through `PropertySpecFactory`. The `TYPE_COLOR_MAPPING_256TO16` and `TYPE_COLOR_MAPPING_256TO2` cases pass `JetColorMappingAttribute.ColorMappingType.Mapping_256_to_16` and `Mapping_256_to_2` to `CreateColorMappingProperty`. I am renaming those enum members to `colorMappingType256To16` and `colorMappingType256To2`, so these two cases have to use the new names. I am not keeping the old names as aliases, because that would leave two spellings of each value in the enum. Only the enum member names change in these cases. The row, the category name and the factory call stay as they are, and so do the other cases, such as `TYPE_EXPANDABLE_BOOL_OBJECT`.

The file also imports the `PropertyBuffer.PropertyChange` and `SmartDisplayName` namespaces. As far as I can tell, nothing here uses a type from either of them, and a sibling file in the grid is dropping the same two imports. I'll remove both. Before I do, I need to search the whole file for any type from those namespaces, so the build doesn't break in this file. The remaining imports (`RowBuffer`, `DynamicProperties`, `JetUITypeEditor`, `Attributes`) stay. `PropertyTable` now derives from the bag in its new namespace, but nothing in this file should need to change for that.

The risk in the enum rename is swapping the two values. A test should build a row of each colour-mapping type and check that the resulting spec carries the 256-to-16 mapping for `TYPE_COLOR_MAPPING_256TO16` and the 256-to-2 mapping for `TYPE_COLOR_MAPPING_256TO2`. Other code that still uses the old member names probably needs the same update, and I still need to search for it.